A CJIN vehicle inquiry sent to the SubmitCJINQuery endpoint cannot carry the caller's credentials. The web service's Security header with its user name token has no counterpart on this GET call, so the inquiry is never checked against the caller's own user. The endpoint should accept a user name and password alongside the inquiry, run it when they are valid, and keep refusing inquiries that come without credentials or with a wrong password.

Right now SubmitCJINQuery binds only the RequestXML model, whose Value holds the inquiry XML. The controller's userName field, a Security object, is never filled from the request, so the downstream check has no caller token to work with. The constructor also uses httpContextAccessor only to pull the session and webContext, and does not keep the accessor itself. I'll bind a UsernameToken as a second action parameter. MVC then fills it from the query string the same way it fills RequestXML, using Username and Password.Value. Reading headers by hand inside the action would not match how the inquiry itself arrives. When Username is present, I'll build a new Security from _webMethodUserNamevalidation and the stored accessor, with that token set. That means keeping httpContextAccessor as a field.

If there is no Username, I leave userName alone. That existing path should still return "Authentication Problem". A wrong password probably fails inside the validator and comes back as a non-success status, not as a JSON root, and the test should accept that. The test sends a minimal INQUIRY_VEH_VIN request with a Referrer header three times. ADMIN with the correct password must return SUCCESS, no credentials must return "Authentication Problem", and a bad password must not return a success status.